When no positions pane is active, the view model's open and closed positions properties fall back to an empty plain list. The rest of the view's positions bindings hand out observable collections. The fallback should be the same kind of collection, so bindings and the code that reads these properties always see one collection type.

Both the open-positions getter and ClosedPositions read ActivePositionsPane() and return its Positions or ClosedPositions. When there is no pane, they return a new List<PositionRowViewModel>. The comment promises a fresh empty list on every read and never null, and that promise stays. The trouble is the type. The pane probably stores its rows in ObservableCollection<PositionRowViewModel>, so the same property hands out an observable collection at some times and a bare List at others. A binding or a caller that checks for change notification would then act differently depending on whether a pane happens to be active.

I'll change only the empty fallback, to a new ObservableCollection. It still satisfies IReadOnlyList, so the property signatures and callers don't change. I considered caching one shared empty instance, but a fresh object per read is what the comment documents, and a shared one could be mutated by mistake. The file probably needs System.Collections.ObjectModel imported, which needs a look. A test should check that with no active pane both properties return a non-null, empty ObservableCollection.